After releasing the up or down button, the coasting speed does not reliably come to rest. Because of the step sizes it can stop just short of zero or overshoot it, and then keep flipping sign. The boat should glide down to a clean stop at exactly zero.

In the notPressed branch, move is cut by a flat 0.1 per frame, up or down depending on its sign. Elsewhere move changes in steps of 0.05 as well as 0.1, so it can sit at a value like 0.05. The next coasting frame then takes it to -0.05, the frame after back to 0.05, and it may oscillate instead of settling. The cause is subtracting a fixed step with no clamp at zero. Mathf.MoveTowards(move, 0, 0.1f) fixes this in both the positive and negative branches. It moves by at most 0.1 and never past the target. A manual clamp after the subtraction would also work, but it needs separate logic for each sign.

The rate stays per frame with no deltaTime, as before, and the Translate scaling is unchanged. Float drift from the 0.05 and 0.1 steps no longer matters, because MoveTowards lands exactly on 0 and both branches are then skipped. A test should start coasting from a value such as 0.05 and check that move reaches 0 and stays there over later frames without changing sign.